The selection checks in this gadget, IsNullOidSelected and both IsSelected overloads, loop over the terms of the query context. They no longer resolve AssetType and Returns on each item. They need to build again and keep answering whether an asset or asset type is selected.

Each of the three loops declares its item with var, so the item's type comes from whatever QueryContext.Terms enumerates. Then it calls item.AssetType.Is(type) or item.Returns(asset.Oid). If Terms probably exposes a non-generic enumeration now, var gives object and those member calls fail. I think naming the element type in the foreach is the smallest fix, because the compiler then casts each element. Inside this class, QueryContext is a member, so a short QueryContext.Term would probably bind to the property and not the type. That means I spell it ElviRa.QueryContext.Term in full. I could instead change what Terms returns or wrap it in a Cast call. That would reach past this gadget, so I keep the change local.

The cost is that an element that is not a Term now throws an invalid cast at runtime, where before the build failed. Other code that iterates Terms with var still needs a look. A test should pin down that IsSelected(Asset) is true only when some term returns the asset's Oid. It should also check that IsSelected(IAssetType) and IsNullOidSelected match terms through AssetType.Is.